The motion page in the BasicVM namespace places a halt panel, haltVmControl2, inside its following-error section. That panel should be the same second halt control that the Basic motion pages use, so both variants show and edit identical halt settings. The designer file should still build and open in the designer, with the field name and layout left as they are.

Today the designer code in the BasicVM namespace creates the field haltVmControl2 from HaltVmControl2 in that same namespace, and it declares the field with that type. The other halt control on the page, haltVmControl1, and the quickstop controls still use their VM variants. I want only the second halt panel to come from the Basic namespace's HaltControl2. So I change the type at two points, the construction in InitializeComponent and the field declaration. The declaration can say Basic.HaltControl2, because Basic is a sibling under Devicei900.Motion and resolves from inside BasicVM. The construction keeps its fully qualified name, as the designer writes it.

I keep the field name haltVmControl2 so the Controls.Add call, the layout code and the resx keys keep working. Any code-behind that relies on members specific to HaltVmControl2 still needs a look, since Basic.HaltControl2 may not have them. The Basic controls are also being moved onto Devicei900.Resource and the ParameterToolbox layout enums, so that has to compile first. A test should open this page and check that the halt panel is a Basic.HaltControl2 and binds its parameters.